In the attribute-serialization method, the XmlWriter parameter is named `r`, which reads like a reader and is misleading. Rename it so the name plainly says it is a writer. The XML that is produced must not change, because the receiving side depends on its exact shape.

WriteAttribute takes an XmlWriter called `r` and uses it to emit an ATTRIBUTE element. The element carries a `name` attribute and, only when TriggerItemChangeEvents is set, a `triggerItemChangeEvents="true"` attribute. The body is Value passed through XmlRequest.CleanInvalidXmlChars, and WriteFullEndElement closes the element. The single-letter `r` suggests an XmlReader, and that is the whole problem. I'm renaming the parameter to `wr` and updating every use inside the method. I'm keeping the name short rather than a longer `writer` so the existing comments and the other methods in this style stay consistent.

This is a local parameter rename with no behavior change. The comments about Value being cleaned and the explicit end tag still hold. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument call. A test should compare the XML before and after for an empty Value, for invalid characters in Value, and with TriggerItemChangeEvents both on and off.